The path-walking unit code uses member names that say nothing about what they mean: the chunk size components, the method that awards score to a player, and the world lookup for a chunk cell by grid coordinates. Other code that uses the same chunk size and world lookup has moved to clear names, such as `Chunk.ChunkSize.Y` and `WorldManager.World.GetCell`. This file should use the same clear names so that it builds against those shared types and its waypoint and damage logic can be read and checked. Pathfinding, waypoint and scoring behaviour must not change.

Right now `PathWalker` reaches into `Chunk.ChunkSize` through three unclear members: `gdt`, `gdv` and `gdu`. The context shows what each one means. `gdt` always scales or offsets an X coordinate. That covers the chunk corner built from the last path cell's X and the `origin.X + ... - 1u` waypoint edges. `gdv` always pairs with Z in the same way. `gdu` is compared against `node.Position.Y` in `CanSee`, so it is the vertical extent. The damage path credits points through `esk(num, this.DamageType)`, called either on the `PlayerCharacter` source or on a vehicle's driver when one is present. `NextWaypoint` checks whether a neighbouring chunk exists through `WorldManager.World.__n27221f022d8d46ed81f25ecd(targetChunk.X, targetChunk.Z)`.

The need comes from the shared types. Elsewhere, the chunk size components are now read as `Chunk.ChunkSize.Y`, for example in the renderer's reset and in the rotating turret's height clamp. The world's per-cell chunk lookup is `GetCell(x, z)`. Once those names change, the old ones in this file stop resolving. I want one vocabulary for these concepts across the project. So I'll map `gdt` to X, `gdv` to Z and `gdu` to Y, use `GetCell` for the neighbour lookup, and call the score method `AddScore`. The name `AddScore` describes what the call does in both places it is used: it awards `num` points of a given damage type to the responsible player.

I could add local aliases or wrapper properties inside `PathWalker` to keep the old spellings. That would only spread the unclear names further. A straight rename at each call site is smaller and easier to review. I'm keeping the surrounding structure as it is, including the `flagN` temporaries and the nested ifs. Reshaping it would blur what is really a naming change.

The main risk is swapping an axis. Every replacement has to keep X with X and Z with Z. That matters in the four edge branches of `NextWaypoint`. The Z-clamped value `val`/`val2` is built from `origin.Z + Chunk.ChunkSize.Z`. The X-clamped `val3`/`val4` uses `origin.X + Chunk.ChunkSize.X`. The `- 1u` variants, used when `GetCell` returns null, must keep exactly that offset. `CanSee` must keep the strict `<` against the height. I'm not changing any arithmetic, including the unsigned subtractions. This change is about names only, so behaviour stays identical.

Beyond this file, every other caller of `esk` and of the old `ChunkSize` members and world lookup still needs a look. The same goes for the definitions themselves, since this file only compiles once the `PlayerCharacter` method is actually called `AddScore` and the chunk size type exposes X, Y and Z. I'll search the project for the leftover names before I finish.

A test should pin down behaviour that must not move. For a given last path cell, the chunk corner should equal its X and Z times the chunk X and Z sizes. `NextWaypoint` should give the same waypoint for each of the four directions, both with and without a neighbouring cell. `CanSee` should return false for a node whose Y equals the chunk height, and true just below it when the node is not walkable. Damage that gives a positive score should reach the player directly. When the unit is hit through a vehicle, the score should reach the vehicle's driver, and nothing should happen when there is no driver.